After a document is resent and its result is saved with the sent flag, an invoice the SRI already authorized can end up marked "ERR". This happens whenever the general SRI response variable reads "ERROR". The stored SRI status should follow the comprobante's actual state, so authorized invoices stay "AUT".

Right after the third call to GuardaResultadoDoctoAsync, the code checks RespuestaSRI == "ERROR" before it looks at respuesta.getEstadoComprobante(). If that check matches, it calls ActualizarStatusSRIAsync("ERR", ...) on the Factura, and the "AUTORIZADO" branch never runs. So an ERROR value left in RespuestaSRI overrides a real AUTORIZADO state and undoes any AUT written earlier. The comments in the sibling handlers claim the check keeps AUT, but the code writes ERR. I'll drop that pre-check so the mapping starts with the comprobante state. Adding an "AUTORIZADO first" ordering would also work, but it would still let a stale ERROR write ERR for the other states.

The same block appears in the other document handlers: Remision, DevolucionFactura, and two more invoice-style paths. Each needs the same edit, and their comments need correcting. Some handlers nest deeply, and I have to keep their DEVUELTA and NO AUTORIZADO no-op branches intact. If RespuestaSRI is "ERROR" and the state is not AUTORIZADO, this stage probably leaves the status alone now; I still need to check the branches that follow the AUTORIZADO test here. A test should cover a document whose state is AUTORIZADO while RespuestaSRI is "ERROR" and confirm that "AUT" is stored.